The Map partial class has accumulated dead locals and roundabout expressions. One example is a combo value that is computed and clamped but never read. Another is a drop delay that is built in several steps. These clutter the match and drop logic and should be tidied without changing gameplay behaviour.

In the else branch before CheckCombine(), the code derives _nCombo from m_nCheckSoundCombo minus 2 and caps it at 7. Nothing after that in the block reads it, so it is pure noise. It was probably left over from sound handling that moved elsewhere. It has no side effects: m_nCheckSoundCombo is only read, not written. Dropping both lines leaves behaviour unchanged. In the drop coroutine, _fDelay starts at 0.1f and is multiplied by m_nCheckDropCnt2 before being handed to WaitForSeconds. Folding that into a single expression, 0.1f * m_nCheckDropCnt2, gives the same float result, including a zero wait when the count is zero.

I'm keeping this a pure cleanup. It sits alongside similar tidying in other Map parts, such as redundant casts, string.Format on literals, and aliased lists. I'm not retuning the delay or moving it into a constant. A test should simply confirm that drop timing and combo behaviour are unchanged, for example that the wait still scales with m_nCheckDropCnt2.